The hero item break popup no longer compiles against the current shared enum and utility definitions. It still refers to an old item-grade enum type, to an old end-of-range sentinel for enchant resource types, and to a colour-converter namespace that is gone. The popup needs to build and behave exactly as before. Items of Rare grade or higher should still set the rare-item warning, and the resource rows should still list every enchant resource type in enum order.

Right now the break popup checks `heroItemData.ItemGrade >= GLEnum.HeroItemGrade.Rare` to set `m_IsIncludeRareItem`. In two places it loops from `ItemEnchantResourceType.Fire` up to `ItemEnchantResourceType.Max` to build rows. The first loop is the expected-return list built from `minReturnResourceDict`. The second is the actual result built from `m_ResResultDict`, where types present with 0 still get a row. The item grade enum now appears to be `GLEnum.ItemGrade`, which is what the profile popup compares against (`ItemGrade.Rare`). The resource-type sentinel is probably named `Count` now. The `MelnoNia.Util.ColorConverter` import is also being dropped from the sibling enchant popup file, so it likely no longer resolves or is unused here.

I'll switch to `GLEnum.ItemGrade.Rare` and `ItemEnchantResourceType.Count`, and drop the using. I'm keeping the loop shape rather than rewriting to `Enum.GetValues`, because the comment already documents the contiguous Fire-to-sentinel assumption, and the row order must stay stable. I still need to confirm that `Count` sits right after the last real type, with nothing in between that would add an extra row. I also need to check that nothing else in the file used the colour converter. A test should pin down that a Rare item sets the rare flag and a lower grade doesn't. It should also check that both row lists cover every resource type from Fire upward in order, with zero-valued server entries still shown.